In the multiplayer character select screen, either player can move to the random tile (slot 10) and confirm it. That lock-in is accepted, but no outfit is actually picked. The player's type stays whatever it was before, so "random" quietly gives the previous or default outfit. Single player already rolls an unlocked outfit for the random tile. Confirming random in multiplayer should do the same for each player separately, choosing only among outfits that player could have picked by hand, including Astro when it is unlocked.

Right now, when either multiplayer player confirms, the guard admits slot 10 explicitly (currentSelectionPlayerTwo == 10 on the player two side), sets that player's selected flag, and calls select() on their selector. It then runs an if/else chain that maps slots 1 onward to Player.playerTypes values. No branch in that chain matches 10. So Global.currentPlayerType or Global.currentPlayerTwoType keeps its old value, and the existing comments say as much. The screen shows a confirmed random pick, but the game starts with a stale outfit.

My fix is to turn 10 into a concrete slot just before the chain runs, and leave the chain alone. That way the existing mapping stays the only place where slots become types. I considered adding an "else" branch for 10 that picks a type directly. I'm not doing that because it would copy the slot-to-type table. The roll should behave like the single player roll: collect the 1-based indices of true entries in Global.characterUnlocks, add 9 when Global.AstroCharUnlocked is set, and pick one with zaltazo.AC.ChooseInt. Both players need it, so I'll write it once as a private RollRandomSlot helper on the screen and call it from both confirm paths. I'll also reword the comments.

On edge cases, the roll overwrites currentSelection and currentSelectionPlayerTwo. After confirming, the stored selection is the rolled slot, not 10. Anything that later reads the selection will probably see the real outfit, and that seems fine, but I should check how the cursor or deselect logic reacts. If characterUnlocks already marks slot 9, Astro could be added twice, which only weights the pick. The list can't be empty on a save where slot 1 is unlocked. I also need to keep the Astro gate (slot != 9 || AstroCharUnlocked) working, though it runs before the roll, so it never sees a rolled 9.

The J28 multiplayer test should put player two on slot 10 and seed currentPlayerTwoType with Ninja, a type that isn't unlocked on a fresh save. After both players confirm, it should assert that player two's type is Cape or Astro, the outfits a fresh save allows. That proves the roll ran and stayed within unlocked outfits, without depending on which one came up.